The J21 slingshot check only proves that a shot at a target straight ahead lands. In the level scout scene, taking the slingshot out does not give the player an aim view: the main camera stays where it was, and look input cannot swing the aim onto another target. The camera should move to the scout's shoulder view while the slingshot is out, and looking around should turn that view. The reticle should lock whatever target the view now faces, and the shot should hit that target. After the slingshot is put away, the scout should face the way it was aiming.

Right now the test builds one target at (0, 3, 10) with a box collider, a SlingshotTarget, and a ProjectileCollisionActivator wired to a SetObjectActiveStatus over a flag object. It presses Slingshot, checks that the target alignment locks that target, draws and releases Fire, and then asserts the flag is inactive. In the scene builder the slingshot's myVirtualCameraGameObject is only a bare child called "Slingshot Camera" under the body. So nothing in the test scene gives the slingshot a real camera. The main camera never takes the aim view, and the only aim the reticle can have is wherever the scout already faces. The test passes without ever exercising the part players actually use: looking around to pick a target.

The scene builder has to give that child a real aim camera. I plan a CinemachineVirtualCamera sitting slightly above and behind the shoulder. Its priority has to be high enough to win over the level's cameras while it is active. It also gets a CinemachinePOV, so its orientation can rotate, and a CInputToCMachinePOVInput, so our input feed drives that rotation. I could fake the aim by rotating the scout directly from the test, but that would skip the camera-to-reticle path the feature depends on. The test should go through look input and the real camera. Asserting that Camera.main's position equals the virtual camera's position probably needs a CinemachineBrain on the main camera in this scene, and I still need to check whether that exists.

For the test I turn the single target into a small local helper. It builds two targets, each with its own flag: one ahead at (0, 0.5, 10) and one off to the right at (10, 0.5, 8). I lower the height from 3 to 0.5, probably so both targets sit near the shoulder view's line of sight and the side target is reachable by yaw alone. On entry the test asserts the camera has moved and the ahead target is locked, using Assert.Same because these are references. Then it feeds LookHorizontal at 0.1 for 50 frames and gives 5 idle frames to settle. It asserts the side target is locked and that the camera's yaw lands between 35 and 65 degrees. That is a deliberately loose window around the side target's direction, because the exact turn rate depends on the POV settings.

The hit check has to tell the two targets apart. Hitting a target turns its flag inactive, so the side flag must be inactive and the ahead flag must still be active. That catches a shot that flies along the scout's original facing instead of the aimed one. The Aiming state check during the draw stays as it is.

The last requirement is that putting the slingshot away leaves the scout facing the way it aimed. After releasing Slingshot and running two frames, the scout's yaw should be within one degree of the recorded aim yaw. If the runtime doesn't already copy the camera's heading back onto the scout when aiming ends, this assertion will expose that. The 0–360 wrap isn't a concern here, because the aim yaw sits well inside the range.